In the settings drag-and-drop puzzle, an item that is snapped into its frame, then dragged away and dropped outside the snap radius, goes back to its start and plays the incorrect sound, but it still counts as placed. The puzzle can then finish and load the next scene while an item sits back at its start. A miss should always leave the item unplaced.

Each drop handler in ManagerValdaza compares the item's distance to its frame against 30. On a hit it snaps the item and sets its flag (IpstevilkaCorrect, gesloCorrect, dns1Correct, dns2Correct, subnetmasCorrect). On a miss it restores the initial position and plays the incorrect clip. Nothing ever sets a flag back to false, so once an item is placed it stays counted even after a later miss. The scene change probably reads these flags, so the puzzle can advance with an item out of place. The fix is to clear the flag in each miss branch, next to the position reset. That way set and clear sit in the same branch pair. Another option would be to work out placement from positions on every frame, but that is a bigger rework than this needs. The subnet mask flag's name, subnetmasCorrect, is unclear, but I use it as it stands. The device puzzle in Manager has the same gap and needs the same fix for all its items.

The test should place every item exactly (reach 0) and then drop the first one at the radius. It should check that the item returns to its start and that the incorrect clip plays. After a frame, the active scene should still be the test scene, not DnevnasobaKonec. The test should cover both puzzles, with radius 30 here and 50 for Manager.